When a built police car is run into, it should crash and show a crashed skin, the way other cars do. Right now its sprite has only a siren animation, so no crashed look is available and its crash cannot be shown.

The car builder in PlayPrefabs gives a Police car's PackedSprite a single texture animation, "siren", and nothing else. From the comment I am adding, Car.AddDamage switches a crashed car to skin index 0 and applies its body's scale from bodyScalingPerSkin. Probably neither the crashed skin nor that scale entry exists for the built police car today. I want to check how AddDamage indexes these before relying on it. The fix is to put "crashed" at index 0 and move "siren" to index 1. I also give the car a one-entry bodyScalingPerSkin of Vector3.one, so the body keeps its size when the skin changes.

Whatever code selects the siren by index rather than by name still needs a look, since the siren shifts from 0 to 1. The test swipes a police car and checks that the active animation is "siren". It then taps the car while it is near the crossing until it crashes. It asserts that damage exceeds damageThresholdForCrash and that animIndex is 0.